The online booking business class does not build. Its calls that build the available-times criteria, when checking a rescheduled time slot, and that write the cancellation history use argument names the real constructor and method do not have. The criteria constructor also expects treatments as a collection, not a single id. These calls need to work against the actual signatures so the backend compiles and slot checks and cancellation history behave as intended. Rescheduling with or without a treatment, and patient cancellation through the online timebook, should keep passing the same values as before.

There are two calls to the GetAvailableTimesCriteria constructor. One runs when bookingTimeSlot.TreatmentID is above zero and the other runs otherwise. Both pass named arguments dbId, fromDate, toDate, clinicId, employeeIds and, in the treatment branch, bookingModelIds with a single int. Further down, history.BookingCanceled is called with fromBookingId, toBookingId, isCancelation, reschedulerId, historyType, comment and reschedulerIdentity. These names do not match the parameters that the criteria type and the history method declare, which are probably databaseId, startDate, endDate, clinicId, clinicianId and treatmentIds for the criteria. That mismatch is why this class fails to compile. Related work elsewhere is filling in BookingDAC and adding CreateBooking and ModifyBooking to the business interface, so this file has to build along with it.

I'll fix the call sites to use the real parameter names rather than add overloads or alias parameters on the criteria and history types. Those types are shared, and duplicating their signatures to fit one caller would only blur which name is right. Named arguments stay because the lists are long and several arguments share a type, so position alone is easy to get wrong.

The details need care. treatmentIds takes a collection, so the treatment branch wraps the id as new[] { bookingTimeSlot.TreatmentID }. The other branch leaves treatments out and relies on that parameter having a default meaning "any treatment". I still need to confirm that this default exists and means what the AllowAllReschedule filter expects. For BookingCanceled the mapping is less obvious: originalBookingID receives originalBookingID, and oldBookingID receives bookingID, the booking being cancelled. I want to check the method body to be sure that matches the old from/to meaning and is not swapped. requestedByPatient replaces isCancelation with the same value, true. deletingUserId gets the audit user, cancellationReason gets the timebook text, and cancelledBy gets the identity string formatted with CurrentCulture. The identity type now formats by culture name, so CurrentCulture here is probably a culture-name string, which I should confirm.

A test should build a time slot with a treatment and assert that the criteria carry the database, dates, clinic, clinician and a treatment list with exactly that one id. Without a treatment, the list should be empty or default. For cancellation, a test should check that the history entry gets the original and cancelled booking ids in the right fields, the patient-request flag, the CanceledPatient type, the reason text and the formatted identity.